The processor agent's socket listener stops accepting clients for good if anything goes wrong while a new connection is being set up. After one failure, every later client is refused until the service restarts. A very early connection may also be handled before the listener has its configuration loaded. The listener should keep accepting new clients no matter how setting up any one connection turns out.

Today the constructor binds, listens with a backlog of 1000, and calls BeginAccept before it assigns _configurationSocketServer. A client that connects right away could therefore reach OnSocketConnected and build its SocketHandler with that field not yet set. Inside OnSocketConnected, EndAccept runs first, and then come building the SocketHandler, adding services, RegisterSocketHandler and BeginReceive. The next BeginAccept only comes after all of that. If any step throws, the handler jumps past the re-accept, the accept chain ends, and no more callbacks arrive. I could wrap the setup in its own try/catch and re-accept from the catch or a finally, but that is easy to get wrong and still leaves the accept loop tied to per-connection work. It is simpler to issue the next BeginAccept right after EndAccept, and to move the constructor's BeginAccept below the configuration assignment.

With this change, accept callbacks can overlap with the setup of the previous connection. ConnectionIdFactory.CreateNew and SocketPoolManager.RegisterSocketHandler are probably now called concurrently, so I need to check that they are thread-safe. If EndAccept itself throws, for example because the listening socket was closed, nothing re-arms the accept, which fits shutdown. A test should make setup fail for one client and then check that a second client still connects and registers. It should also check that the first connection sees the loaded configuration.